The strengthen preview builds the next-level item by copying the current item record field by field. Any field that list leaves out, now or later, shows up blank in the preview. The preview should match the current item exactly except for its level.

Right now StrengthenManager builds the preview record with an object initializer. It names itemUID, itemType, itemDurableOrNum, itemFlags and itemHoleFlags, clones the itemAttach and itemStone arrays, and sets itemLev to cfg.success_level. Any other field on ItemInMsg_CSharp keeps its default value in the preview. The list also has to be updated by hand each time the record changes. The result goes to genUIItem and then to RefreshStrengthenDatas, so a missing field shows up as a wrong preview.

I'll give ItemInMsg_CSharp its own copy method. It uses MemberwiseClone, so every field comes along, and then clones the two arrays. Then the caller only overrides itemLev. A bare MemberwiseClone in the copy method would leave the preview sharing arrays with the live item, so a change to either could reach the other. Putting the copy on the class keeps that rule next to the fields. Null arrays would throw, just as the old Clone calls did.

Other places that copy items by hand probably need a look. A test should check three things: the copy matches the original in every field, its arrays are separate instances, and the preview carries success_level.